Buying tomato seeds at the stand should lead somewhere: a player who buys one should be able to plant it on the farm plot, see the plot take up tomatoes, and later harvest tomatoes into their inventory. Today that chain from stand to plot to harvest is not held together, and nothing checks that the seed kind sold matches the crop planted and the crop harvested. If any link breaks, a seed could sit unused, be planted without being used up, or yield the wrong crop. I want that whole loop working and kept working.

The stand already sells seeds through VMNetPellenorStandCmd with a Kind and Count, and its Seeds and Crops tables give the inventory GUIDs for each kind. PellenorFarm exposes the plot GUID, the plot's crop attribute and a Sum over an item's attributes that serves as its count. What I need to pin down is that these pieces agree for tomatoes. Stand kind 2 has to lead to the plot's "Plant Tomatoes" pie entry, which sets the crop attribute to 3. Planting has to use up the seed, and harvesting has to add to the Crops[2] stack, not some other one. The numbering differs between the stand's kind and the plot's crop value, so a mismatch between them is probably the easiest mistake to make.

I'll write a harness test that follows the player's path. It buys one tomato seed, waits until exactly one shows in MyInventory, and notes the current tomato count. It then picks "Plant Tomatoes" on the plot and waits for the crop attribute to read 3. It checks that the seed stack sums to 0. Growth takes game hours, so the test sets the plot's hours-left attribute, the VMFarmStep.HoursLeft index in the primitives namespace, straight to 0 instead of waiting it out. Then it picks "Harvest" and waits for the tomato sum to rise above the earlier count.

One edge case matters. The tomato stack may already hold items from the starting inventory. So the test compares against the count before harvest, not against zero. The inventory listing test elsewhere now expects other item names at the front. That fits seeds being handled apart from the starting items, and it still needs a look alongside this test.